The code that builds a placeholder MobileServer for a given URL spells out every property, mostly as null or fresh defaults, alongside a shared-library refactor in progress. It should set only what matters, the URL and the app's technical version, and rely on the model's own defaults.

Right now the initializer inside the DelayedTaskAsync call sets Url and Version, which it reads from IApplicationInfo through ServiceProvider.GetInstanceOrNull and GetTechnicalVersion. It also sets RestPath to a new RestPath, DbStatus to MobileServer.DatabaseStatus.UpdateNeeded, and CertificateHash, SchemaVersion, RequiredVersion and the licence-related fields to null. Other code is moving onto explicit constructor dependencies, such as the new IApplicationInfo fields and the TracingContextProvider, HttpRestClient and BluetoothService constructors. Listing every MobileServer member here ties this stub to the model's exact shape, so I reduce the initializer to Url and Version.

Explicit nulls equal the defaults, so dropping them changes nothing. DbStatus and RestPath are different. I still need to check whether MobileServer defaults DbStatus to UpdateNeeded and creates its own RestPath. If it does not, callers that read DbStatus or dereference RestPath on this placeholder could behave differently. A test should assert that Url and Version come through, and should pin down DbStatus and RestPath on the returned object.